The Player's console and start options only partly cover what a build, a device or the editor's inspector would set. Today the ad network can be chosen at start, but only in Program's argument loop, so in-process runs that call Game.Start have to set it themselves and then reset it. The screen size cannot be chosen at all. Inspector-only fields, such as the asset-name tool's toggles, can only be set from test code. I want the Player to start with a chosen ad network and screen size, each going back to its default when not given. I also want a console command to set a public field on a component of an active object, so that tests and scripted runs can do these things the way a user would.

Right now Game.Start takes only the data folder. It resets EngineHost and then builds the scenes. The --admob option lives in Program.Main, which writes HotFix.HotFixEntry.m_admobType straight away. Because of that, the in-process test harness has to set the field itself and put it back in a finally block. Nothing in Start resets it, so a value left over from one game carries into the next. The screen works the same way: the screen-fit test calls Screen.SetResolution directly and restores 1080x1920 afterwards. These device and build settings do not belong to the console host. Each test has to know about and undo global state.

I'll make Start take params string[] options and move the parsing there. Before reading the options, I'll set m_admobType to Normal and the resolution to 1080x1920. That way every start begins from the defaults, and a missing option means "as it is without the option." --admob NETWORK goes through Enum.Parse on CurrentAdmobType. --screen WxH is split on 'x' and passed to Screen.SetResolution. Program will keep reading only --data and hand all of args to Start. Options Start doesn't know, including --data itself, fall through the switch and are ignored. The loop stops at i + 1 < length, so a flag at the very end without a value is ignored as well. Bad values, such as an unknown network or a size that isn't numeric, will throw. That is acceptable for a test tool.

For the inspector case I'm adding a "set" console command: "set PATH Component.field VALUE". It finds the object with GameObject.Find, which sees only active objects. It then picks the component by its short type name and gets the public field by reflection. The value is converted with Enum.Parse when the field is an enum, and with Convert.ChangeType under the invariant culture otherwise. If no object or component matches, it returns a message rather than throwing. If the field name is missing, reading member[1] throws, and if it is wrong, GetField returns null and the call will throw. I'm accepting that for now. I chose to split the argument into at most 3 parts so that a text value can contain spaces. Using reflection avoids a separate command for each tool. The scene builder will also need to place CreateAssetsNameFile under the GameFramework root, with its paths relative to the project folder. The out-of-process Player will then need ProjectRoot as its working directory.

Tests should pin down a few things. The UFO ad button asks for the ad when the game starts with --admob GoogleAdmob, with no manual reset afterwards. The canvas scaler's matchWidthOrHeight is 1 at the default size and 0 after a --screen 1125x2436 start. Setting the asset tool's toggles through "set" writes the UI form and entity lists.